In BabyFSM_Commod, the stage-change paths and the sleepiness-influence check carry small bits of noise. There is a one-use local for the random state of a stage, and an explicit cast to BabyFSMBase in the "child never affects itself" comparison. I want these simplified so the class reads cleanly, and its behaviour must not change.

In two places, the code sets `_当前阶段` to `cStage`, stores the result of `F_获得该阶段随机一个状态(cStage)` in a local `stage`, and passes that local straight to `ChangeState`. The local is used only once, so I am passing the call result to `ChangeState` directly. The evaluation order stays the same: the stage is assigned first, then the random state is picked, then the state changes. So any randomness or side effects in the picker happen at the same point as before. The code after the first branch, which resets `_被暂停行为` and `_继续行为`, stays as it is.

The self-check in the influence method compares `baby` against `(BabyFSMBase)this`. The class derives from BabyFSMBase, so the cast is redundant, and I am dropping it. One thing to confirm is whether BabyFSMBase, or a Unity base type, overloads `==`. If it does, the operator still resolves the same way, because `baby` is the typed operand and `this` converts implicitly. The early return still happens before `action` runs and before `F_被其他小孩影响困意值` is called. A test should show that a child passing itself triggers neither the action nor the sleepiness update, and that another child triggers both.